When a job run fails and the user agrees to see the log, the Studio opens the console log from the executable's folder. The console actually writes its log under the logs folder of the working folder, where the Studio's own log is. So the log shown is missing or wrong. The offer should open the log the console really wrote.

Today, when the user answers Yes to the failure message, the code takes Application.ExecutablePath, gets its directory, and combines that with sLog after turning backslashes into the platform separator. The comment's example is "C:\App\app.exe" giving "C:\App\logs\ConsoleApp.log". The console, though, writes its log to the logs folder under the working folder, where the Studio's own log also lives. When the process runs from a working folder that is not the executable's folder, ViewLog gets a path that points at nothing, or at a stale file. The fix is to resolve sLog against the current working folder with Path.GetFullPath, and keep the separator replacement so "logs\ConsoleApp.log" still works on non-Windows systems. I resolve against the working folder instead of joining on some other base, because that is where the writers actually put the file.

The task-side handler does the same executable-relative join for the Studio log, so it needs the same change. The menu items that call ViewLog with "logs\\..." literals should probably build those paths with Path.Combine. A test should run a failing job headless, where the message box answers Yes and writes its text to the console. It should check that the "see the log" prompt appears with no "does not exist" message after it, and that logs/ConsoleApp.log under the working folder holds the job's processing line.